Two places in the UI manager, the one that builds a view from a loaded prefab and the one that creates a layer mask, cast the result of cloning a GameObject back to GameObject. The cast does nothing and draws redundant-cast warnings. Remove the noise without changing behaviour.

When a view is opened, the code takes the loaded asset as a GameObject in `prefab`, clones it with `GameObject.Instantiate(prefab)` and then applies `as GameObject`. `CreateMask` does the same with `mask`. Unity's generic `Instantiate<T>` returns the same type it is given, so cloning a GameObject already yields a GameObject and the `as` cast is a no-op. An `as` cast would also hide a wrong type behind a later null reference instead of failing to compile, so leaving it in only invites confusion.

The fix is to drop the cast in both places and keep `var go`. For the view path this is clearly fine, because `prefab` is typed as GameObject right above. For `CreateMask` I still need to check that the `mask` field is declared as GameObject. If it is a plain `Object`, the non-generic overload would be chosen and `go.SetActive` would stop compiling. Nothing else needs to change. The test is that the project compiles and that opening a view and creating a mask behave as before.